The overview form's logo path is built with a hardcoded backslash between g_strPath and g_strLogoName, so on platforms that use a different directory separator the logo fails to load and "Logo can not be displayed" pops up. The path should use the platform's separator, so the logo shows wherever the app runs.

Right now the Try block in frmOverView builds Common.clsCommon.g_strLogoPath by appending g_strPath, a literal "\" and g_strLogoName. It then passes the result to System.Drawing.Image.FromFile. On a system whose separator is "/", that backslash becomes part of a file name and the load throws. The Catch then shows the message box instead of the logo. The fix is to append System.IO.Path.DirectorySeparatorChar instead of the literal. The comment that spells out the path with "\" also needs rewording so it no longer claims a backslash.

I could switch to Path.Combine. But keeping the StringBuilder and only swapping the separator changes the least and matches the other frmOverView logo builder, which gets the same swap. One edge case: if g_strPath already ends in a separator, we still get a doubled separator, just as the "\" literal did today. A test should check that g_strLogoPath equals g_strPath, then DirectorySeparatorChar, then g_strLogoName.